The CTI server no longer builds: this file still uses old names for device types, device states, device event types and the UC forward/DND modes, and these no longer match the shared definitions that other parts of the server now use. The extension-name fetch result also raises its notification through something other than the event its log message names. The file should compile again with no change in runtime behaviour. Park changes must still reach open extensions, DND and forward states must still be tracked with the same precedence, and clients must still be notified.

This file refers to enum members the rest of the server no longer recognises. The park broadcast filters on DeviceTypes.Phone and queues DevEventType.ParkOrbitChange. The O&M DND and forward handlers set DeviceStates.DoNotDisturb and DeviceStates.Forwarded. The UC status handler compares against UcForwardState.Forward and UcDndModes.DoNotDisturb. The periodic DND/forward sweep queues DevEventType.Status and skips descriptors in DeviceStates.NotAssociated. The other files I'm touching are also moving to the newer names. There, extensions are DeviceTypes.Extension, idle devices are DeviceStates.Idle, IsOnline tests against DeviceStates.Offline, and call removal uses DevEventType.CallRemove. This file has to line up with that vocabulary.

The mapping follows the intent in the existing comments. Phone becomes Extension, since every use here means "a user extension that can be in DND or forward". DoNotDisturb becomes Dnd and Forwarded becomes Forward. NotAssociated becomes Offline, which matches the "don't fetch if not associated" comment and agrees with how IsOnline now defines offline. On the UC side, the forward check means "forward all calls" and the DND check means "DND on", so ForwardAll and DndAll fit. ParkOrbitChange becomes ParkState. Status becomes DevChange, because what gets queued is a DeviceChangeArgs for the descriptor whose state just changed.

OnAllExtensionNameResult calls a local named k, but the log line says it raises OnExtensionNamesFetched. I will test and invoke OnExtensionNamesFetched directly so that the null check and the call refer to the same thing the message describes. Copying the delegate to a local before invoking would also be reasonable. Here, though, the point is that the null check and the call name the real event, and I am not changing how it is raised in any other way.

I am deliberately not touching any logic. The precedence rules must stay as they are. In the UC status handler, forward wins over DND. In the sweep, CheckForward is skipped once CheckDnd has set Dnd, so DND wins. The O&M DND handler only ever sets the state and never clears it, and only an unconditional forward that is switched on sets Forward. The single-descriptor branch still reads only devDescriptorList[0]. The final loop still calls CheckDnd when a descriptor is in Forward or cyg.m_ctiMode is set. Each edit swaps one identifier for its current name, and every comparison and condition stays as it was. That limits the risk to whether each mapping is correct.

Other places also need checking. Any client or consumer that switches on the old event type names, particularly ParkOrbitChange and Status, needs to handle ParkState and DevChange, because that is what will arrive now. Anything that persisted or logged the old state names by string should probably be checked as well. The remaining files in this set make the same kind of renames for call states, key types, lamp modes and ACD buttons, and they all have to land together for the project to build.

The first check is a clean build. After that, a test should cover four things. A park change reaches every open Extension device as a ParkState event and is not queued to other device types. A UC status with both ForwardAll and DndAll results in Forward. An O&M DND result of Auto or On results in Dnd and does not clear an existing state. The sweep queues a DevChange event only for extensions that end up in Dnd or Forward, and skips the forward check for an Offline or Dnd descriptor. Finally, OnExtensionNamesFetched should fire with the collected descriptors when it has a subscriber, and the else path should run when it has none.